The Yahtzee dice bonus cannot be played through. After Play Bonus is pressed, the frame loop does not move the game's bonus sprites: their queued fades, moves, sounds and animations, the cup timer, the play bonus button and the dice. The bonus therefore stalls instead of rolling, keeping dice, tallying and handing back to the base game. The bonus should run to the end, keep the face that shows most, pay the prize for the number of kept dice, and carry that win into the game's bonus win amount. A test should confirm this so the game doesn't silently break again.

The Yahtzee game class already overrides `InitPhantomTextures` to set up its own reel plate, but it does not override the per-frame `UpdateGameObjects`. Only the base version runs. That base version probably knows nothing about the many Yahtzee-specific sprites: the cup shake, the cup click timer, the landing and big dice, the pads and their highlights, the tally screens, the back-to-back texts, the chance feature animations and the Play Bonus sprite. Those sprites carry their own queued actions and timers. If nobody calls `UpdateSprite` on them, nothing advances, and any bonus state waiting on a timer or an animation end never moves on. That is why the bonus hangs.

The fix I'm choosing is an override that calls `base.UpdateGameObjects()` first and then updates every Yahtzee sprite explicitly. I could tick only the few sprites the bonus states obviously wait on. But any sprite left out would freeze its fades or sounds, and the next stall would be just as hard to find. Listing all of them costs little and matches what the frame loop expects of each game. Calling the base first keeps the shared reel and UI updates unchanged. The override also needs to cover the remaining sprites beyond the ones named above, and the play bonus button and dice that the comment mentions.

The test should load the game through the same `PartDFamilyTests.LoadGame` helper, with "HydraBase" and "Yahtzee". It sets `numBonusSymbolsLanded` to 5, calls `PlayBonusButtonHandler`, and then releases the mouse every frame so that the cup is touched whenever it waits. While the bonus is in the tally or chance-feature state, the test records the size of `lockedDiceStorage` and `yahtzeeBonusWinAmount`. The run must reach `BONUS_YAHTZEE_BONUS_TRANS_OUT` within 20000, then return to bonus id -1 within 5000.

The dice are random, so the prize check needs a guard. Only when at least two dice are kept and `doingYahtzeeBonusBackToBack` is false do I require the win to equal `yahtzeeBonusPrizes[kept]`. With no pair the bonus goes to the chance feature, and the back-to-back path pays differently. Without that guard the test would fail at random. In every case the recorded win must equal `m_i64BonusWinAmount` once the bonus ends. That pins down the handoff to the base game. Cleanup calls `SlotEventDispatcher.DeInit` and clears the preloaded asset bundles, as the Clue2 test before it does.